The "پیش فاکتور" (pre-invoice) entry in the main menu does not show the right invoices. After a user records an ordinary sale and a second sale marked as a pre-invoice in the additional-info dialog, opening that menu should list only the pre-invoice, with its payable amount. It does not do this reliably now, so users cannot use the menu to find and follow up their pre-invoices. The menu should list exactly the sale invoices ticked as pre-invoices, and a test should reproduce the real flow from the main window to keep it that way.

The handler behind the pre-invoice menu in the main form builds a sale list form. It sets UserId, ConnectionString and SalMali, then `_docTypeId = docType._Sale` and `SaleType = "PishFactor"`. The comment there says the list form reads the doc type and the sale type together to pick the pre-invoice view. The general `_Sale` type is probably not the value that the list form pairs with "PishFactor". So the combination does not select the pre-invoice view, and the menu shows the wrong set of rows.

The fix is to pass `docType._SaleOnly`, the type for sale invoices only, and to update the comment to match. I am not adding a new code path inside the list form or a new sale type. That would duplicate logic the form already has. The form already knows how to show pre-invoices once it gets the right pair of values, so the menu only needs to send that pair. I should still check that other callers building this list with `_Sale` are meant to get the general view and are not hitting the same mismatch.

The harder part is the test. The existing `Sell` helper in SaleTests only scans codes and confirms. I will keep its params signature as a thin wrapper and add an overload that takes an `isPishFactor` flag. Marking a sale as a pre-invoice goes through the additional-info dialog, `FrmSaleAdditionalInfo`, opened by `btnAddisionalInfo`. It is probably modal, so clicking the button blocks the call. A WinForms `Timer` with a 100 ms interval solves this. On each tick it looks for the open dialog in `Application.OpenForms`. Once the dialog is found, the timer stops, ticks `chkPishFactor` and clicks `btnOk`. Then the normal confirm runs. The timer has to stop itself so it does not fire again, and it is disposed afterwards.

The new test uses the existing purchase setup, sells item "11" normally and sells "12" as a pre-invoice. It then opens the main window the way login leaves it. `SoftwareUpdateBLL` is set as database-updated, and `SystemSettingModel` gets UserId 1 and SalMali 1, since the main form probably reads these on load. `mnuPishFactor` is private, so the test reaches it by reflection as a `ToolStripItem` and calls `PerformClick`, which runs the real handler and not a copy of its setup.

The assertions pin down the behaviour. There must be exactly one `FrmSaleList` among the MDI children. Its grid must hold one row, which rules out both an empty list and a list that also holds the ordinary sale. That row's `PayablePrice` must equal 15000m, which identifies it as the pre-invoice. The main form is disposed at the end so that its open children do not leak into later tests.